The app's startup file and several view models carry `using` directives that nothing in them uses anymore. This adds clutter and compiler/IDE noise. These should go, and the settings reference that builds the app information must still resolve to the GUI project's own settings.

The startup code imports several namespaces it no longer uses: AbApi.Events.EventArgs, AbCommons.Interfaces, AbCommons.Manager, AbGui.Elements, AbLog.Manager and PrinoTia.Events.EventArgs. The content view models have the same kind of leftovers, such as decorators, language, dialog, webserver, storage and tag namespaces. I want to drop only the ones whose types the files really don't reference, so the build should confirm each one. One trap is in the app-information setup. It currently refers to Properties.Settings.Default.Properties, and that short name depends on how namespaces resolve. With the imports changing, an imported namespace or type called Properties could capture it. Writing BeatStar.Gui.Properties.Settings.Default.Properties in full pins the name down, which is less fragile than counting on a particular set of imports.

No behaviour should change. AppInformationFactory.Create still gets the same settings collection and null, and EvaluateCompilerFeatureFlags still runs on the result. The real check is a clean build with no new warnings or ambiguity errors. A startup smoke test can confirm that app information still loads from the project's settings. Any other files touched in this cleanup need the same compile check.